The gradient shader class in Gx7D no longer lines up with the code around it. It calls frame-quad members named GetClone, GetToWindow, GetTopLeft and GetTopRight, while the rest of the codebase reaches the same quad through eChA, RChr, wChI and dCh9. It also still calls its number helpers (the NaN check and the radians-to-degrees conversion) through YUv.eU2, which other files are moving off. The class should build and behave as before, using the same quad members and shared number helpers as the other geometry and gradient code.

The class does four things with a frame quad. It builds shader bounds, copying the frame unless raw is set. ProjectStops maps Center and the end point through the frame's window transform. ApplyLength turns a stored length back into frame space through the inverse of that transform. ProjectOnAxis measures the start point and the top-left and top-right corners along the axis. The calls it makes don't match what the rest of the code uses. The resizing code calls rect.RChr() and rect.wChI(), the rotated-rect code calls wChI() and dCh9(), and the GradientEditor calls TargetBounds.RChr(). The comment in the bounds method already says the frame is "passed through eChA", yet the code calls GetClone. So I'm bringing the calls in line with the members the callers actually use: eChA for the copy, RChr for the window transform, wChI for top-left and dCh9 for top-right. The reason for those short names is unclear, but they are what IPointQuad offers elsewhere.

The number helpers have the same problem. YUv.eU2.YTBk and yTBT are the old NaN check and radians-to-degrees conversion. Other files are dropping the YUv using and switching to Shared.Numerics.NumberExtensions.IsNaN and ToDegrees. The GradientEditor does this with fully qualified global:: names rather than a new using directive. I'll do the same here, because this file already writes fully qualified names and aliases like nxqb, and a fully qualified call can't clash with anything else that is in scope.

The behaviour should not change. ApplyLength still returns early when Length is NaN, and the angle from ProjectOnAxis is still Atan2 of the axis turned into degrees. The bounds still get a copy of the frame unless raw is set. I still need to confirm that eChA really is the copying member, since the comment only suggests it. The degenerate case, where both corners project to zero and the division gives non-finite positions, stays as it is and is outside this change.

Since eU2 is being phased out, any other place in this file that still calls YUv.eU2 needs a look. A test should check three things: ApplyLength with NaN leaves Center unchanged, ProjectStops gives an angle of 90 for a vertical axis, and the non-raw bounds are a separate instance from the frame.